Tapping a scroll bar in a list does nothing useful today. It is treated like an ordinary touch area, so a tap low on the bar of a long list, such as the facility list, does not reach rows that are not yet on screen. A tap on the bar should jump to the row at that height in the whole list and scroll it into view.

Right now every touch area is recorded as a fixed twelve-int record: kind, padded rectangle, value, form hash, extend value, and the raw rectangle. A tap either injects a key or hands the area's value to the top form through SetTouchValue. A scroll bar has no way to say how long the list is or which value it moves, so a tap on it cannot pick a row that is off-screen. I plan to append the option's values_ (length, rows shown, value it moves) to the record when they are present. On a tap, any record longer than twelve ints that does not press a key is handled as a scroll bar. It sets that value to length × (tap y − bar top) / bar height. This keeps the existing record layout and the key and extend paths the same.

The test opens the facility list, taps near the bottom of its bar at 224,180, and checks two things: the top form is TYPE_FACILITY_LIST, and select_ is at least 7 with scrollValue_ above zero. That proves the tap reached a row below those first shown and that the list scrolled.